The equip arousal screen still checks item kinds and sub-kinds against the old AppConstItem enumerations: WEAPON, CLOTHING, and the card sub-kinds AROUSAL and SPECIAL. Item data is moving to the new kind and sub-kind numbering defined on the item element base. With the old values, weapons, armor, arousal materials and special materials can be misclassified during level release, material checks and disguise packet building. This manager should classify items correctly under the new scheme.

Today EquipArousalManager compares itemEle.itemKind and itemEle.itemsubKind with integer casts of AppConstItem.ENUM_ITEM_KIND and ENUM_ITEM_CARD_SUB_KIND. There are five such checks. One picks the weapon path before calling CommonUtil.GetWeaponUniqueInfo for the level check. Two validate that a material is an AROUSAL or SPECIAL sub-kind. The last two branch between GetDisguiseWeaponUniquePacket and GetDisguiseClothUniquePacket. Item elements now probably carry values from the new numbering on ItemElementBase. If the old and new enums disagree numerically, these comparisons silently route items down the wrong branch or reject valid materials.

I'm switching each comparison to ItemElementBase.NewItemKind and NewItemSubKind. The old enum is still referenced across the project, so I could leave it and add a mapping layer instead. But a translation step would hide mismatches, and I'd rather compare against the same enum the data is defined with. The one non-obvious mapping is CLOTHING, which becomes NewItemKind.ARMOR. I need to confirm that ARMOR covers everything the old CLOTHING value did, because otherwise the else-if in the disguise builder leaves both wep and cloth unset for some item.

Other call sites elsewhere that still use AppConstItem for the same checks need the same treatment, and that still needs a look. Tests should pin down four things. A weapon goes through the weapon unique-info path. An armor item yields a cloth packet with wep null. Items with the arousal and special sub-kinds pass their respective checks, while other sub-kinds return false.